When buying lives with too few coins, the toast appears and the coins shop opens. After the player closes the shop, the next back press can open the coins shop again instead of doing what it normally does. Locking a level without enough coins has the same leftover. Back navigation should behave normally once the shop is closed.

In the branch of the lives purchase where coins are short, UiController shows the toast and sets BackCallback to a lambda that calls MoneyPopupPressed. It then calls LifePopupPressed and triggers "CoinsPressed". UnlockLevelWithCoins sets the same callback before firing "LevelLocked" and "CoinsPressed". Nothing clears that callback when the coins panel is closed through its Close button. So a later escape or popup close probably runs MoneyPopupPressed and reopens the shop. I could add clearing logic on Close, but the callback has no real purpose here: the shop is already shown by the animator triggers. Deleting both assignments is simpler and removes the stale state at its source. I still need to check that nothing else relies on BackCallback being set in these paths.

The existing lives test should continue after the shop opens. It clicks CoinsPanel/Close, presses escape twice with waits between, and asserts that Settings is shown, meaning back navigation ran its normal course instead of returning to the shop.